When a part is renamed while its drawing is open, the drawing is not re-pointed at the renamed part. The user gets a warning, or the saved drawing still points at the old part. Renaming with the drawing open should save the drawing pointing at the new part, with no warning.

RedirectReference first calls Repoint and matches references whose current path equals oldPartPath, ignoring case. If that finds nothing, it falls back to matching by file name alone. When the drawing is open in the session, it has probably already followed the part to its new path by the time we get here. Its reference then reads newPartPath, not oldPartPath, so the exact match finds nothing. The code drops to the file-name match, which likely fails too, because the new name differs, and we end up reporting a drawing problem.

The fix is to accept a reference that already equals newPartPath as a match in the exact-path step. Repointing it to the same path is harmless and counts as success. Loosening the file-name fallback would not help, since the name has changed. A test should open the drawing and then the part, rename, and check two things: the saved drawing's view reference resolves to the new part, and DrawingProblem is null.